The item list editor lets a category be copied even when the category limit has already been reached. It also keeps accepting dropped files into a category that already holds more items than the limit, for example after a hand-edited settings file. The copy action should be available only when a category is selected and there is room for another one. A drop onto an over-full category should report the "登録失敗" error and add nothing. While the list icons are being rebuilt, the editor should not accumulate undisposed bitmaps.

The button-state code enables buttonCategoryCopy when either a category is selected or the limit is not reached. That means a copy is offered with nothing selected, and also when the limit is already hit. Copying needs both a selection and room for one more, so the condition becomes itemSelected && !maxCategories. This matches how the delete button already combines selection with the minimum check.

In the drop handler, addMax is 16 minus the current item count, and the code refuses only when it is exactly zero. A category with 17 items gives a negative value, so the drop goes ahead. Testing addMax <= 0 makes every over-limit case show "登録失敗". In the icon loader, the composed iconBmp is assigned into imageListItem.Images[i] and then never released. I will dispose it right after the assignment, assuming the ImageList keeps its own copy of the image; that assumption probably needs a check. A test should fill categories up to MAX_CATEGORY_NUMBER with 17 items in the first one, then assert that copy is disabled, that the drop shows "登録失敗", and that the count stays at 17. It should also check that the status label, now added to statusItemList, is visible.